The Omega update on the server side assumes Windows and one particular configuration. Folder paths are built with backslashes, so under Mono on Linux or macOS the server looks for Update, Client and Modules in folders that do not exist and never offers updates. Also, when no updatePath setting is configured, the server can still report an update from the default Update folder, but fetching that update then fails. Both platforms and both configurations should work.

When the server checks whether a client needs an update, it probably takes the updatePath setting if one is present, and otherwise falls back to an Update folder one level above the server executable. That fallback glues "\\..\\Update" onto the directory name, and the Client and Modules checks add "\\Client" and "\\Modules" the same way. On Unix a backslash is an ordinary character in a file name, so those checks fail and the VersionList comes out empty. GetUpdate has a second problem: it reads Settings["updatePath"].Value directly. When the key is missing the indexer returns null and the call throws, so the client is told an update exists and then cannot download it.

I'll build every one of these paths with Path.Combine, which uses the right separator on each platform. In GetUpdate I'll fetch the KeyValueConfigurationElement first and use the same default folder when it is null, so that GetUpdate and the update check always agree on where the update lives. I could pull the resolution into a shared helper. For now I'm keeping the rule inline in both places, with a comment in GetUpdate pointing at the update check. A configured updatePath is still used as it is given.

The client side needs matching changes: clearing and rebuilding its own Update folder, finding OmegaLauncher.exe by its full path, and passing its process id and its folder to the launcher. A test should remove updatePath from the configuration and confirm that the update check and GetUpdate both use the same Update folder beside the server's folder, with GetUpdate not throwing. It should also confirm that on a non-Windows system the Client and Modules folders are found.